Some collision and score handlers have local variable names that hide what they hold. Examples are `value`, `f`, `scenedMod` and `before`. A reader has to trace each expression to learn what it means. The code should be renamed so each local says what it holds, without changing behaviour.

In the organ collision handler, the local `value` holds the speed of the hitting body, taken as the velocity magnitude of the collider's attached Rigidbody. That speed is compared against `maxForce`. Next to it, `scenedMod` is the bleeding multiplier, 1 + CurrentScene * 0.15, which scales `bloodDelta` before `ChangeBloodLevelDelta` is called. Neither name says any of this. The same speed value is called `f` in the hair handler, which reads like a force and not a speed. In the stars display, `before` actually holds a running sum of stars. I'm renaming these to `speed`, `sceneModifier` and `starsEarned`. I'm keeping them as locals instead of pulling out a shared helper, because this is a readability fix only.

The renames must not change any logic. The `speed > maxForce` comparison stays strict, the 0.15 per-scene factor stays, and the `Mathf.Max(0, ...)` clamp on the star sum stays. Each name is local to its method, so there are no callers to update, but I still need to check that no new name shadows a field. A test only needs to confirm the behaviour is unchanged. In particular, with CurrentScene 4, a bloodDelta of 1 should still add 1.6.